The bottlecap cutscene animation command picks idle or talk by comparing its animation field to a bare zero. The choice should be made against the named idle option, so the intent reads clearly and does not silently depend on how the options happen to be numbered.

In CutsceneBottlecap_SetAnimation, the switch on character calls SetAtmaAnimation or SetNirmalaAnimation. It passes the idle clip name when animation == 0 and the talk clip name otherwise. The field appears to be a TargetAnimation enum, so comparing it to the literal 0 only works because Idle is probably the first, unassigned member. If someone reorders the enum or gives Idle an explicit value, the check quietly selects the wrong clip. It also reads as a magic number.

The fix is to compare against TargetAnimation.Idle in both cases and keep the ternary. A full nested switch on the animation value would be heavier than needed while there are only two clips. One edge case stays as it is: any non-Idle value, including a value added to the enum later, still falls through to the talk clip. Nothing else needs to change. A test should confirm that Idle maps to the _idle clip and Talk maps to the _talk clip for both Atma and Nirmala.